Disposing a name wrapper around a metric leaves things in a bad state. Its handlers stay attached to the wrapped metric, so a disposed wrapper keeps receiving that metric's events and stays reachable through it. A subscriber that unsubscribes after disposal gets a NullReferenceException from the event's remove accessor. Unsubscribing should work after disposal, and disposal should cut the wrapper loose from the metric it wraps. Separately, Convert returns the wrapped metric's conversion under the wrapped metric's own name, so the custom name is lost. A converted metric should keep the wrapper's name.

Today Dispose calls base.Dispose and then, when disposing, only sets m_wrapped to null. The five forwarded events (AvailabilityChanged, StateChanged, DataChanged, InternalStateChanging, Terminating) each store subscribers in a backing delegate such as AvailabilityChangedEvent. They attach a handler like m_wrapped_AvailabilityChanged to the wrapped metric, and the remove accessor detaches it once the last subscriber leaves. Disposal skips that step, so any handler still attached stays registered on the wrapped metric. The wrapped metric keeps a reference to the disposed wrapper and keeps calling into it. The remove accessors also dereference m_wrapped unconditionally once the backing delegate becomes null. After disposal that is a NullReferenceException, which hits exactly the callers that tidy up their subscriptions late.

The fix has two parts. In Dispose, before m_wrapped is cleared, I detach from the wrapped metric every event whose backing delegate is non-null. The attached state is tied to whether there are subscribers, so that check matches when a handler is actually registered. Then I null all five backing delegates, so the wrapper no longer holds its own subscribers either. In each remove accessor, the detach call also requires m_wrapped to be non-null. After disposal the backing delegates are already null, so removing a handler just removes nothing and returns. I prefer the guard to wrapping each remove in a try/catch, because the null check states the real condition. I also leave the add accessors and other members as they are. They still need the wrapped metric, so the comment should say "most" members throw after disposal, not all. Detaching with a freshly built delegate works because delegate equality compares target and method.

Disposal still calls base.Dispose before the detaching. Whether the base raises anything during disposal, such as Terminating, through these handlers still needs a look. If it does, keeping the handlers attached until after the base call is the right order. Calling Dispose twice is harmless for the event part: the delegates are null on the second pass, so nothing is detached again.

For Convert, the wrapped metric's result carries the wrapped name. I wrap the converted metric again with m_name, returning null if the conversion returns null rather than wrapping nothing. The same gap exists in the AdvancedMath name wrapper and in MetricWrapper, and they get the same treatment so the three stay consistent. Any caller that relied on getting the bare converted metric back, for example through a type check, probably needs a look.

Tests should cover several cases. Subscribe to each of the five events, dispose, and confirm that raising the event on the wrapped metric no longer reaches the wrapper's subscribers. Unsubscribing after disposal must not throw. Converting must return a metric whose name is the wrapper's name. A conversion that returns null must give null back. Unsubscribing the last handler before disposal must still detach from the wrapped metric as before.